When the on-foot hitman is hurt and flees while sitting in a car, the escape should use that car and must not freeze the game. Today it can stall waiting on him, and after the disguise swap his new random outfit does not reliably end up on the new ped. Both should work, with regression tests covering them.

When the hitman flees, VehicleEscape drives hitmanVehicle, which was chosen earlier and need not be the car he is actually in. The script runs synchronously, so any wait without a bound holds up the game. DriveAroundTownLikePed waits for the 10 m arrival with no timeout and no check that he is still alive and driving. ExitVehicle also blocks until he is out. There is an ordering bug too. GenerateRandomOutfit runs before ChangeHitmanAppearance, so the outfit goes onto a ped that is then deleted. Inside GenerateRandomOutfit, SetDefaultClothes comes last and overwrites the random picks.

I will set hitmanVehicle from hitman.CurrentVehicle just before the escape. I will bound the waits by game time and add dead and still-driving checks, so nothing has to be special-cased per car. Next I call the outfit after the swap and apply the defaults first. Finally I check that the model IsLoaded before the swap.

The tests should pin three things. The first recorded SET_PED_COMPONENT_VARIATION call targets the disguised ped. A "wait 3000" that the script cannot hold up returns within the 30 s the test allows. The replacement ped ends up seated as Driver in the car he entered, after the old ped is deleted.